The editor and layer code refers to the Delphi runtime helpers under an `Elrevia` root namespace. Examples are `Elrevia.Delphi.Units.System`, `Elrevia.Vcl.Units.Math` and `Elrevia.Vcl.Units.SysUtils`. The runtime assembly the project builds against exposes these under `Borland`, so the references do not resolve and the files fail to compile. Every qualified reference and every `TUnitName` attribute should point at the `Borland` namespace. Behaviour must stay exactly as it is, so the shape editor, TIFF, MrSID and WKT code builds again.

In the shape editor, three places reach into the runtime by full name, and all three use `Elrevia`. The catch handler that follows invalidation sets `ExceptionObject` to the caught exception and then clears it to null. The minimum-move check computes the press-to-release distance with `Sqrt` and compares it against `TwipsToPixels(minMoveValue)`. The auto-center branch guards on `Math.IsNan(dragCenter.X)` before panning. The logic in each is fine. The problem is only that the `Elrevia` root does not match the namespace the runtime library actually provides, so these calls cannot bind.

I could add a using alias or a namespace shim that maps `Elrevia` to `Borland`. That would leave a misleading name spread through the codebase and hide the real dependency. The code consistently uses fully qualified names, so the cleaner fix is to rewrite the root segment in place. The rest of each path stays the same. The TIFF layer, the MrSID layer and the WKT tokenizer need the same treatment, including the `TUnitName` attributes, `TStream`, `VariantHelper`, `Abort`, `CompareStrings`, `CharToString` and `TruncToInt64`. Any further `Elrevia` occurrences in the project probably need the same edit, and a project-wide search should confirm that none remain.

No expressions, comparisons or control flow change, so the editor still drops moves shorter than the threshold and still skips auto-centering when the drag center is NaN. A test mainly needs to show that the project compiles against the `Borland` runtime. A short editor check should confirm that a sub-threshold move is still ignored and a normal move still applies.